When one item is selected for display, the master panel gives full height to the wrong row, so the selected panel can end up squashed or hidden while another row fills the space. The row holding the selected item should take the full height.

In this branch the code sets both columns of masterPanel to 50 percent. It then looks up the selected item's entry in positions, using SelectedOnScreen[0] minus one as the index, and makes that row 100 percent high. The lookup reads element 1 of the entry. Element 1 is probably the column, and element 0 is probably the row. So the height change lands on whichever row matches the selected item's column number. That is only right by accident. When the item sits in column 0 or column 1 but in a row with a different number, the row with that column number gets expanded instead of the item's own row. I'll switch both the SizeType and Height lookups to element 0, so they use the entry's row.

The column settings stay as they are. I still need to check how positions is built, to confirm the element order. I should also check the other selection branches for the same index mix-up. A test should select an item that sits in a row different from its column index. It should then assert that the RowStyle of that item's row is Percent at 100.